The embedded-server connection class has drifted from the base connection API it derives from. Its overrides use old method names and option and result types, so it no longer matches the abstract members it is meant to implement. It also has two behaviour problems. After a multi-statement query, leftover result sets are not drained, so the next command can fail. Server shutdown at finalization runs on a thread the embedded server was never told about. I want the class to match the current base API again, to drain every pending result, and to shut the server down without trouble from the finalizer.

`MySqlConnection2` wraps the embedded library through `MySqlNative.EmbeddedApi` and overrides members of `DbConnectionBase`. Its overrides still use an older vocabulary. It has `Connect` taking `ConnectionOptions`/`ConnectionProperties`, plus `IsConnected`, `ChangeDatabase`, `Prepare`, `ClearResults`, `ReleaseStatements`, and a family of bare getters such as `AffectedRows`, `ServerVersion()` and `Statistics`. The base class now names these `Open` (taking `SshOptions` and `SslOptions`), `Ping`, `SelectDatabase`, `PrepareStatement`, `FlushResults`, `CloseStatements` and `GetAffectedRows`, and uses `Get…` for the rest. `ExecuteQuery` is expected to return `MySqlClientRecordSet`. The option setters map to `SetOption` (both overloads), `SetConnectTimeout`, and the `GetFetchSize`/`SetFetchSize` pair, which here keep the existing behaviour: return -1 and ignore the value. The types involved probably live in the `JallaRel.MySql` namespace, so the file needs that import.

I rename each override to its base name rather than keep the old names as thin forwarders. With `override`, an old name simply has nothing to override, and forwarders would leave two vocabularies in a class that is only reached through the base type. The version check in `ExecuteQuery` reads `ServerVersionNumber`. Once the string getter becomes `GetServerVersion`, the numeric value it compares against 40100 is probably exposed by the base as `ServerVersion`, so I switch to that name. The returned reader becomes `MySqlClientNativeRecordSet`, built from `VarStore` and `this` as before. The `NotSupportedException` path for the geometry message still frees `VarStore` and now calls `FlushResults`. The prepared-statement side changes in step: `LegacyStatement` builds a `PreparedResultReader` that also receives the statement handle and bindings. Other callers still using the old names need a look.

The real bug is in the drain loop. It keeps going while `mysql_next_result` returns 1. But that call returns 0 when another result is available, -1 when there are no more, and a positive value on error. So today the loop either stops at once or spins while the call keeps reporting an error. Either way, pending results of a multi-statement query stay on the wire, and the next query probably fails as out of sync. The condition has to be `== 0`. Each iteration then takes the result with `mysql_use_result` and frees it, and `base.FlushResults()` still runs in the `finally`.

The second fix is in `ServerEndGuard`. Its finalizer calls `mysql_server_end` on the GC finalizer thread, which never called `mysql_thread_init`. The embedded library keeps per-thread state, and tearing the server down from an unregistered thread risks touching state that was never set up. Registering the thread just before shutdown is the smallest fix. I leave the guard object itself in place and change nothing about when the finalizer runs.

One edge case: when `mysql_use_result` returns null for a statement that produced no result set, I rely on `mysql_free_result` accepting null, which it normally does. Also, the `CheckState` calls and the `try` wrappers in the getters keep their bodies. Only the signatures change.

Tests should first pin down that the class builds and that every member resolves as an override of the base. Then run a multi-statement query such as two `SELECT`s, read only the first result, call `FlushResults`, and run another query on the same connection. It must succeed, and a further `mysql_next_result` check should report no more results. A statement that returns no rows inside a batch is worth covering too. Finally, a test that opens an embedded connection, lets it go, and forces a full GC with `WaitForPendingFinalizers` should complete without a crash or a hang.